The data migrator copies tables in chunks using Skip and Take, but the source query has no ordering. The database is free to return rows in any order, so chunk boundaries can overlap or leave gaps. Rows can end up duplicated, which makes inserts fail on key clashes, or silently skipped. Chunked reads need a stable order, so that every source row is copied exactly once, including for composite keys. Separately, the second migration loop does not stamp the DralaDexId on entities that carry the horizon interface when an ID is supplied, and it should.

Both chunked loops in the migrator call sourceSet.Skip(i).Take(chunkSize) with IgnoreQueryFilters and AsNoTracking. There is no OrderBy, so paging relies on whatever order the provider happens to produce. Most relational databases give no guarantee of consistent order across separate queries, and EF Core itself warns about Skip/Take without OrderBy. That is the root cause of missing or duplicated rows between chunks. The fix is to order each query by the entity's primary key before paging. The key is stable and unique, so the paging becomes deterministic.

The sets are typed as IQueryable<dynamic>, so I can't write a typed OrderBy lambda. I'll look up the entity type in context.Model using set.ElementType and take its primary key. Then I build the OrderBy and ThenBy calls through expression trees over EF.Property<T>(x, name). Going through EF.Property, instead of a CLR member access, also handles shadow keys. Composite keys get OrderBy on the first part and ThenBy on the rest. If the entity has no key, for example a keyless type, I return the set unchanged. Ordering by an arbitrary column would not be any more correct. I apply the ordering first and then call IgnoreQueryFilters, which should still be fine because it is an operator on the whole query. The cast back to IQueryable<dynamic> works because the query still has the entity element type, and IQueryable<T> is covariant for reference types.

In the second loop, entityProcessor runs on each entity, but DralaDexId is not set there. I'll match the pattern I expect elsewhere: when dralaDexId is non-null and the entity implements IHorizonBase, assign it. A test should seed more rows than chunkSize, including a table with a composite key. It should check that the destination ends up with exactly the source row set, with no duplicates, and that DralaDexId is stamped in both paths.